The AI player's backup queue of tetrimino info is never created when the player is constructed. The code that restores state after an evaluation depends on someone else having assigned it first. It should always exist, and it should be left empty after a restore so stale pieces don't carry over into the next evaluation.

Right now the constructor builds mPlayerEvaluator and mMovePathList but leaves mBackupQueue unassigned. A comment in the evaluation routine even warns that the queue has to be assigned before that code runs. This is fragile. If nothing sets it, the first use throws a null reference. Creating it in the constructor, next to mMovePathList, removes that precondition, so I'll rewrite the comment to say the queue comes from the constructor. I prefer this to lazily creating it at the use site, because every other collection here is built up front.

The restore branch, the else path, resets the current tetrimino and reapplies mBackupTetriminoInfo, but it leaves whatever is still sitting in mBackupQueue. I'll drain it with a Dequeue loop until IsEmpty() is true, so each evaluation starts clean. A test should build a player, run a simulated placement and restore twice, and check that nothing throws and that the backup queue is empty after each restore.